The list of measure selectors that this unit builds has duplicate entries whenever two names of the `Measure` enum share the same value. Each distinct measure should appear once, so that users do not see and pick between identical choices.

Right now the method loops directly over `Enum.GetValues(typeof(Measure))` and builds `MeasureSelector` entries for each measure that `MeasureHelper.HasPrefixes` accepts. `GetValues` returns one element per declared name, not per distinct value. So any alias in `Measure` appears twice in the loop and gets selectors twice. I could remove the aliases from the enum, but other code may depend on those names. I could also track the values already seen inside the loop. Casting to `Measure` and calling `Distinct()` is simpler. It keeps the first occurrence of each value in the order `GetValues` returns them and leaves the loop body unchanged.

`Cast` and `Distinct` need `System.Linq`, so I still need to check that it is imported in this file. While I'm here I'll drop the `Processors` using, which is probably unused. A test should build the result and assert that no `Measure` value produces its selectors more than once. It should also check that every prefixed measure is still present.